When the Jump screen tries to grant a character and the grant fails, the player sees nothing. An example is a token from another catalog version that cannot be spent. Only a log line is written. The failure should appear on screen the way other PlayFab errors do, while the screen keeps waiting.

Today the error callback of the character-creation call in Jump only writes "Error creating character: …" to Debug.Log. The flag stays false, so the screen sits there silently. Purchase errors and catalog lookups already reach the player through PlayFabManager.errorMsg, which the update loop copies into the message text every frame. So the plainest fix is to set PlayFabManager.errorMsg from the callback too, rather than adding a separate display path. The flag stays false, so the screen keeps waiting, just as after a failed purchase.

Jump also writes to errorMsg.text unguarded after loading ("Loaded") and in the PlayFabManager.errorMsg check. I'm guarding both against a null errorMsg reference. The test resets the engine and title, gives the player progress and a LuciusToken from catalog "old", and runs one second. It should pin that the scene stays "jump" and the message reads "Item LuciusToken not owned".